The tag-checking code and the helper that lists allowed tags use cryptic local names like `t` and `tt`. That makes it hard to tell a tag's text from the list being built. Rename them so the code reads clearly, and keep the behaviour and the user-facing messages exactly as they are.

In the validation loop, once a tag is closed, its characters are turned into a string called `tt`. That string is checked against `tagi`, and unless it equals "<XXXX>" the method returns the "Nie ma takiego tagu" message plus the allowed-tag list. `DajListeTagow` reuses the name `tt` for its loop variable and builds the result in `t`. The two-letter names say nothing, and the same `tt` means something slightly different in each method. I'll use `tagText` for a tag's string in both places, since it is the same kind of value, and `list` for the accumulated result.

This is a pure rename. I'm leaving the string concatenation in `DajListeTagow` as it is, with each entry preceded by "\n" so the list starts with a blank line, because swapping in a join would drop that leading newline and change the message. Both names are locals, so no other code needs to change. A test should pin down the exact error text for an unknown tag, including the leading blank line and the "<XXXX>" exception.